The main-window test skips two things a user does every day. It never checks the tree node that lists non-PowerPoint files in the library folder, such as a video clip. It also drives import by handing a path straight to the processing step, so the real path through the file dialog is never exercised. That includes pressing Cancel, which should import nothing and leave the window usable. The test should cover browsing a library that holds a video, importing through the dialog as a user would, and cancelling that dialog.

Right now the test builds a library with two PPTs and walks the tree. It checks the slide details for Budget and checks that the third child node shows a single disabled "No Files Found" entry. The second child node is never selected. For import it calls ProcessImportFile with a path and answers only the progress form. So OpenImportFile is never run, and nothing checks what happens when the user backs out of the file dialog. I want the test to follow what a user actually does.

First, I will write a Clip.mp4 into library.LibraryPath before the library is saved. I then select tree.Nodes[0].Nodes[1] and expect the file list to hold exactly one item, "Clip.mp4". Then I keep the existing check that Nodes[2] shows "No Files Found" and disables the list. For import, I call OpenImportFile and answer the dialogs in order. ImportTests already has a SaveAs helper that types a name and presses Save, or presses Cancel when given null. It is private, so I will make it internal and reuse it rather than write a second copy. Dialogs.Answer then gets SaveAs(talk) and then the progress-form handler. After that, the same assertions on Budget, Roadmap and Talk, and on the list being enabled, still apply.

Last, I call OpenImportFile again and answer only with SaveAs(null). If cancelling wrongly went on to process a file, an extra dialog such as the progress form would probably appear with nothing to answer it. So the test should pin down that Cancel ends the action cleanly. The comment above the import block needs updating to say this.